UIStage's stamina and key cost labels take a needless detour. The code already has the "Val" child as an NLabel, then asks that same label for its NLabel component again before setting the "-N" cost text. This makes the popup code harder to read and does a pointless lookup on each build. The labels should be set directly, with the text and layout staying exactly as they are.

In the blocks that build the stamina cost object and the key-plus-stamina pair, I fetch the "Val" child through NTool.GetChildComponent and cast the result to NLabel. Then I call GetComponent<NLabel>() on that NLabel before assigning text. That second lookup returns the component I already hold, probably the same instance, so it is noise and an extra engine call. Other files clean up the same pattern in other ways. Scene calls GetComponent<Scene>() on m_Scene, which appears to already be a Scene. StageLoader splits a declaration from its assignment. This cleanup belongs with those.

The fix is to assign text on LabelObj directly in all three places, including the case where LabelObj is reused for Obj2. I'm keeping the explicit cast and the GetChildComponent call, because changing that helper's signature would spread much further. One edge case: if "Val" were missing, the old code would also fail on the null dereference, so behaviour there doesn't change. A test should check that the labels still show "-{iPlayStamina}" and "-{iPlayKey}" after the objects are built.